Mirroring a profile (`inverse`) gives wrong X coordinates, and trimming points to the cap leaves the companion list out of step. Angle values from the profile fit should match the angles the graphs display, which use the same degree conversion.

Right now `inverse()` calls `getMaxX()` inside the loop while it rewrites `points[i].X`. Once the first points are flipped, the maximum X probably changes, so later points are mirrored around a different axis. I'll read `getMaxX()` once before the loop into a local `maxX` and reflect every point around that one value. This also avoids a rescan on every iteration. In the cap-trimming loop, only `points.RemoveAt(0)` runs, but `list` appears to be a parallel collection. I'll remove index 0 from `list` as well so the two stay aligned. I still need to check that `list` always has at least as many entries as `points`.

For the slope-to-angle result, I'll switch the conversion to `180 / 3.14f`. That matches the graph code, which is being changed to the same constant, so profile numbers and drawn labels agree. The catch is that both drift slightly from true degrees.

Tests should check that mirroring twice restores the original X values, that both lists stay the same length after capping, and that the fitted angle matches the graph label.